The connector crashes at startup on machines where the current user's Control Panel\Desktop\WindowMetrics registry key or its MinAnimate value is missing, and it also asks for write access to a key it only reads. Startup should cope and treat missing data as animation being off. Also, the metadata device list shows every new device with the "attached" icon, even when the device is detached.

On Windows 5.x above 5.0, the code opens WindowMetrics with writable set to true, calls GetValue("MinAnimate"), and converts the result's ToString() to an int. If the key is absent, OpenSubKey returns null and GetValue throws. If the value is absent, GetValue returns null and ToString throws. The write request can also fail for no reason, because the code only reads. I'll open the key read-only and null-check both the key and the value. I'll also close the key once I have the value, since it is never closed today. A missing value counts as animation disabled, so animationDisabled is true. I leave the Convert.ToInt32 path for a present value untouched, so a non-numeric value would still throw.

The ListViewItem for a new metadata device hard-codes image index 1. I'll use attached ? 1 : 0, matching the other list views that get the same fix. A test should cover the missing key, the missing value and a value of "1". It should also check that a detached device gets image 0.